The DEVICE_BRMF38 code has redundant explicit casts: to double in the Math.Pow calls that build the alarm trap and dry-contact masks, and to object when SNMP objects are added to object lists. They make the code harder to read. Remove them without changing behavior.

The mask loop adds (int)Math.Pow((double)2, (double)item.AlarmIndex) into essmask when item.TrapEnable is set and into drymask when item.DryEnable is set. Math.Pow takes doubles, so the int arguments convert implicitly, and the inner casts do nothing. The outer (int) cast is still needed because Math.Pow returns a double. Likewise, cffields.Add((object)field.SNMPObject) adds to a list of objects, so the upcast happens implicitly. I could replace Math.Pow with a bit shift, but for large indices that could change results, and this change is only meant to remove noise. So I keep the calls and drop only the redundant casts.

The same (object) casts appear in a sibling file on SNMPObject, SNMPObjectIni and SNMPObjectFac, and I clean those up too. A test should pin down the mask values passed to SetCommandValue for a few AlarmIndex combinations. It should also check that the returned lists keep the same items in the same order.